The accounting helpers in this file no longer compile, because they name enum members and a type that the project does not define in that form: a "principal" phone type, an "aucune" accounting mode and a bare Solde type. Other files have similar broken references. The goal is a clean build with unchanged intended behaviour. The main-or-cell phone lookup, the Acomba balance added only when accounting goes to Acomba, and the per-client balance listing should all work as their comments and callers expect.

The phone helper picks the first entry in listedestel whose TypeTelephone is main or cell, in list order, and returns an empty string when there is none. It tests against TypeTelephone.principal. The balance code only calls CalculerSoldeAcomba and PaiementFlottantAcomba when Params.GestionDeLaComptabilite differs from TypeComptabilite.aucune. The per-client balance loop declares List<Solde>. None of these names resolves. The main-number member appears to be TypeTelephone.telephone. The setting is typed by GestionComptabilite, where the in-house mode is rensatix. Solde is probably a type nested in frmSoldeClient, which would explain why the bare name fails.

I keep the logic and fix the names. I don't invent aliases or add members to the enums, because that would spread wrong names further. For the Acomba check, "not handled by Rensatix itself" seems to be the meaning "aucune" was meant to carry, but I still need to confirm the full list of GestionComptabilite values. If another mode exists, the Acomba totals would run for it too. For Solde, I should check that GetSoldeParClient really returns List<frmSoldeClient.Solde>.

The other files need the same kind of fix. They should reach the database through Singleton.GetInstance instead of through entity types. Calls to GetClientParId should drop named arguments the signature probably doesn't accept. Other enum and type names need correcting too. A test should pin down that a cell listed before the main number wins, that a list with neither type gives an empty string rather than null, and that the Acomba balance is skipped when accounting is in-house.